The customs module's default parameters _defa_D003, _defa_D004 and _defa_D005 are typed as text with an empty default, and _defa_ds4 is typed as text as well. In practice the first three act as on/off switches and ds4 holds a number. So any code that reads them has to parse a string, and settings pages cannot bind them to a checkbox or a numeric input the way they do for _defa_NCTS. These four should carry their real types: yes/no for D003–D005 and a whole number for ds4. Declaration defaults and the settings UI then see proper values.

Right now the module constructor creates _defa_D003, _defa_D004, _defa_D005 and _defa_ds4 through Parameter(nameof(...), "") and exposes them as ParameterEngineCore<string>. Its neighbour _defa_NCTS is already ParameterEngineCore<bool> with a false default. That shows the generic Parameter call infers its type from the default value. So the fix is to pass false for the three D-flags and 0 for ds4, and to change the property types to bool and int to match. The default argument and the declared type have to agree, or the assignment won't compile. I considered keeping them as strings and converting wherever they are read, but that spreads parsing across callers and still leaves a settings control bound to a string.

Changing the type breaks every consumer that compares these values to strings, assigns strings to them, or binds them through a ParameterValueUiModelControl<string>. All of those need a look, probably in the settings pages and in the new-declaration defaults code. Stored values also matter. If existing user or environment parameters were saved as text, such as "1", "0", "T" or empty, the parameter engine has to read them into bool and int cleanly. An empty string should fall back to false or 0 and not throw. I should check how ParameterEngineCore converts persisted values before trusting that.

A test should confirm that a fresh environment yields false for _defa_D003/D004/D005 and 0 for _defa_ds4. It should also confirm that a previously stored textual value loads as the matching typed value. It should verify that the parameter names stay unchanged, since they come from nameof and are the keys used for storage. The other string parameters near them keep their string defaults.